In the category bar code, a few calls carry casts that serve no purpose: a graphics object and a dummy measurement object are cast to IDisposable before Dispose, and a null argument is cast to CategoryItem. They add noise and should read as ordinary calls, with no change in behavior.

In the hover-painting path, the code ends painting with categoryPaint.EndPaint(graphics) and then disposes the graphics through an explicit IDisposable cast. The font-height measurement elsewhere does the same with its dummy object. In the multi-height recalculation, InvalidateItem is called with a null cast to CategoryItem. Each cast looks like it guards against something, such as a hidden explicit interface implementation or an overload that is ambiguous, so readers stop to work out why it is there. I plan to call Dispose directly and pass a plain null.

Before I drop the casts, I need to check two things. Dispose must be callable directly on both the graphics object and the dummy, and not only as an explicit interface member, or the call won't compile. Also, no other InvalidateItem overload with four parameters may accept a reference type in the first position, or a bare null becomes ambiguous or binds to the wrong overload. If both hold, the compiled behavior stays the same. A successful build is the main proof, with a quick hover and resize check to confirm highlighting and invalidation still work.